On gamepads, the left and right bumpers are crossed. Pressing LB triggers the RB action and RB triggers the LB action, and the on-screen button ids are probably crossed the same way. The bumpers need to map to their own buttons so controls and prompts match the physical controller.

Today c_inputButtonId maps EInputType.LB to 5 and EInputType.RB to 4. The doc comment states this swap outright, as if it were deliberate. The neighbouring entries follow enum order: A, B, X and Y are 0 to 3, the triggers are 22 and 23, and Start is 7. Against that pattern the swapped bumper pair looks like the cause of the crossed bumpers, not a real quirk of the pad. I am un-swapping the pair so LB is 4 and RB is 5, and rewording the comment to say the array holds the CommonGamePad button of each input type, with the triggers still the only special entries.

I also need to check other places that may have compensated for the old swap. Any code that reads c_inputButtonId, glyph or icon tables indexed by these ids, or a second swap elsewhere would each invert the fix. I'm changing them only where they rely on the swap. A test should pin c_inputButtonId for EInputType.LB to 4 and for EInputType.RB to 5, and confirm the array length still matches the enum.